In the controller that builds the wizard workflow, two local variables have meaningless names. One is the loop variable that applies dynamic default values to header properties. The other holds the step conditioned on ShowCatalogNo, which receives the VDA fields. Someone reading the code cannot tell what either one holds without tracing it. I want both renamed to say what they represent. Behaviour must stay exactly the same. This is purely a readability cleanup.

The loop over dynamicProperties uses `item1` as its variable. Each entry has a Key, which is matched case-insensitively against the names in boWiz.Header, and a Value, which is assigned to the matching property's DefaultValue. So each entry is really a default value for a named property. I'll call it `defaultValue`; that reads well when assigning `defaultValue.Value`. Further down, `selection0` holds the result of steps.First, filtered on a Condition whose Field equals "ShowCatalogNo". It is then passed to both VDATool.SetVDAFields and VDATool.SetVDAExtraFieldScan. `catalogNoStep` says what it is. I considered a more generic name like `entry` or `step`, but those carry no more meaning than the originals.

Both variables are local to their blocks, so renaming them touches only their own uses: the lambda, the DefaultValue assignment, and the two VDATool calls. I'll check that neither new name collides with another local in the enclosing method, since C# rejects shadowing in nested scopes. Nothing else in the file or project needs to change. Existing tests should still pass. If any test exists, it should confirm that dynamic defaults are still applied to matching header properties, that unmatched keys are still dropped, and that VDA fields still land on the ShowCatalogNo step.